The end-of-service flow still reads its per-type configuration, including whether an attachment is mandatory, from the old DRABETRO EOS setup table. The SDS setup table is now the one that holds this configuration. The status contract and the notice-period logic should both read from it, so the mobile service and the request agree on one source.

Today the service method declares a DRABETROEosSetup, switches to _dataAreaId with changecompany, and calls DRABETROEosSetup.find(_eosTypeId). It then reads MandatoryAttachment from that record to build the DRABETROServiceStatusDC. The request's getNoticePeriod and its delegate also take a DRABETROEosSetup, while SDSEosRequest.getNoticePeriod already takes an SDSEosSetup. The old table is therefore the odd one out. I swap both the declared type and the find call to SDSEosSetup, and keep the company scope and the MandatoryAttachment cast as they are. This probably relies on SDSEosSetup having a find(eosTypeId) method and a MandatoryAttachment field, which I still need to confirm.

Alongside this, DelegateGetNoticePeriod and getNoticePeriod in the request's chain-of-command helper move to SDSEosSetup. Alongside that, the SDSEosRequest methods no longer carry override. The _eosTypeId value is still truncated against the DRABETROEosType EDT, so I need to check that the key type matches. A test should pin down that a type configured as attachment-mandatory in SDSEosSetup returns a status contract flagged accordingly. A second test should check what an unknown type id yields.